When a user explicitly downloads a track that is already being fetched silently, for example because it is streaming, the transfer should carry on as a regular manual download. Today it can stay paused and never finish. The number of downloads allowed to run at once should still be respected afterwards.

In the branch that handles an item whose silent flag is switched off, the code only removes the file and adds it back so it shows under manual downloads, then raises OnFileDownloadSilentChanged. It never touches the slot counters. A file already in Downloading, Canceling or Retrying keeps counting against _currentSilentDownload, and _currentDownload does not know about it. If silent downloads paused it earlier, nothing resumes it, so it sits stuck. The counters also drift, which probably lets too many manual downloads start at once.

For those three states I'll move the slot: decrement _currentSilentDownload, increment _currentDownload, and call file.ResumeDownload(). A queued file holds no slot, so its counters stay as they are. The test should stream a track, download it again by hand, and check that it ends up as a single file. After more downloads are queued, it should check that exactly two show "Downloading".